The editor's game type classes, such as CharacterBehaviorNode with its PathWayPoints list, use auto-property initializers, which the language level our tools build with probably does not accept. The classes must compile there while keeping today's defaults: lists start empty, not null.

Right now CharacterBehaviorNode declares PathWayPoints as an auto-property with an initializer that creates an empty List<PathWayPoint>. The same form appears across the game types: MappedActionIds, Entries, AnimationNames, Keys, CreatedItems, EmitterNodes, ItemsInInventory, the Actions and Events lists on StoryFile, and the DialogProperties lists. Value defaults follow the same pattern too, like HealthPoints at 100 and NumberOfUsageTimes at -1. I am removing the initializer syntax but keeping the behaviour. I could set the defaults in constructors instead. A private backing field initialized where it is declared fits better, because it keeps each default next to its property, and it works in classes that have no constructor, like this one.

The getter and setter stay public. XML serialization, including StoryFile's XmlArrayItem attributes, probably sees the same members as before, but that still needs a check. A test should pin down that a new CharacterBehaviorNode has a non-null, empty PathWayPoints list, and that the value defaults stay at 100 and -1. An XML round trip of a story file should keep its actions and events.